A rectangular light placed in the model should reach the renderer with the width and length the user set. Today its exported dimensions probably come out wrong, likely swapped, so the rendered light has the wrong shape. Renders should match the model.

CustomObjectSerializer.ToContent turns a custom object into the content handed to the renderer. For a RectangularLight it produces an ExportedRectangularLight. I suspect the mapping between the light's Width and Length and the exported ones is crossed or mis-scaled. That would go unnoticed on square lights and only show on oblong ones. I still need to look at the mapping and fix it there. Any other exporter that reads these two fields probably needs a look as well.

I want a test that pins this directly on the serializer rather than through a full render export, since the fault sits in that one conversion. The light has Length 0.6 and Width 0.3, so a swap cannot pass by accident. LuminousPower is 900 and the id is "1". The test casts the result to ExportedRectangularLight, so it needs the Eltador.Cad.ExportedWorld namespace. It rounds both values to 9 decimals in case a unit conversion adds floating-point noise. Unlike the neighbouring tests it calls ToContent outside PluginHost.Run, on the assumption that this conversion does not touch the SketchUp model. I still need to confirm that.